Several things the real game has are missing from the arena and tutorial scenes we build. The pick, throw, merge and shield alerts come up with a blank message line, so players never learn why an action failed. Spells that pass through a head do nothing special: hitting the opponent's head should count as a headshot on the end screen, and the opponent's spells should hit the player harder at the head. The hands' spell position is also not on the held-orb layer, so held orbs cannot reach it once the layer collision rules are tightened.

Today `Alert` builds a prefab with a background, a left bar, an "Alert" TextMesh and a "Message" TextMesh, and adds a `ThrowAlert` whose kind is set by the callback. The message TextMesh is never given any text, so every alert kind shows an empty message. The hand setup adds a trigger `SphereCollider` named "SpellPosition" with a 0.05 radius, but it never sets a layer, so it stays on the default layer. Nothing in this file builds a head area with a `HeadshotModifier`.

For the messages, I'm adding a third parameter to `Alert` and writing it into the Message TextMesh. I'm making it an optional string that defaults to empty rather than a required one. HealthDisplayV2's alert, the one with a null kind, has no message of its own and should stay blank. The pick, throw, merge and shield call sites each get their own two-line text, such as "ONE ORB\nPER HAND" and "SHIELD: SPREAD\nYOUR HANDS". How often the message shows, every third time by my comment, is up to `ThrowAlert`, and I still need to check that it really cycles that way.

The layer on SpellPosition goes with the new collision matrix. In that matrix, "Mergable Element Orbs" ignores Default, Buttons and both sides' plain and special orb layers. A held orb then no longer meets a default-layer collider, so it would stop meeting SpellPosition. Putting SpellPosition on "Mergable Element Orbs" keeps held orbs meeting it, which is what the matrix comment asks for. The alternative, leaving Default un-ignored, would let heads and pushers' fields break a merge in range.

For headshots I'm writing one static helper instead of building the collider inline in each scene. The AI in the arena, the player's center eye and the tutorial's enemy head all need the same thing. Each gets a trigger sphere of radius 0.2 named "Headshot", with a `HeadshotModifier` whose `side` is set and whose `HeadshotEffect` comes from the existing `Effect` helper. `Not_Mine` is for the opponent's head, where the player's headshots are counted. `Mine` is for the player's own head, where the opponent's spells hit harder. Its trigger sits on the default layer, which the held-orb layer now ignores, so a held orb passing near the face is not caught by it.

There is an edge case in the tutorial. The comment on the "Game Logic" object there says `HeadshotModifier` finds it, and the tutorial has no ArenaLogic, so that scene needs a bare object by that name. The `HeadshotEffect` prefab also has to exist or be created by `Effect`, and I still need to confirm that the AI's transform is a sensible place for its head area.

Tests should pin down four things. A spell thrown through the AI's head should take more health than a body hit, and the end screen should count it. The merge of two overlapping held orbs should go on while an enemy spell and a finger pass through one of them. Two held overloads should not fuse, but two thrown to one point should. An alert built for each kind should carry its message, and HealthDisplayV2's should stay empty.